Two problems in the connection code. Model validation fails with a null reference when a connection has no beam assigned yet, instead of reporting whatever errors apply. Separately, the default fillet arrangement for the top flange plate-to-beam weld should be a full weld, not welding on both sides of the plate away from the beam.

In the validation routine, errors are collected into errorsList. The check for angles reads model.Beam.HasAngles directly. When the model has no beam, that dereference throws, and the whole validation aborts instead of returning a list. The least intrusive fix is to guard that one condition with a null check, so a missing beam just skips the HasAngles error. I am not adding a new "no beam" error code. Other checks in the same method may also touch model.Beam and still need a look.

For the defaults, WeldsBeamArrangeF is set to FilletArrangeType.BothSidesOfPlateNotAdjToBeam, and it should be FilletArrangeType.Full. The nearby comment says this default only matters for fully welded connections, where ID 30 is active, and that still holds. The weld name and the 8 mm size stay as they are.

Tests should check that validating a model whose Beam is null returns without throwing and leaves out HasAngles. A model with angles should still report HasAngles. A freshly defaulted connection should have WeldsBeamArrangeF set to Full.